Buttons and toggles that are not interactable when they become enabled never get the click sound or the press-shrink effect. This stays true even after they are later made interactable. Disabling such an object also wipes every EventTrigger entry on it, including entries that other scripts or designers set up, so unrelated pointer handlers quietly stop working. The press feedback should work for a control that is re-enabled while non-interactable and made interactable afterwards. Disabling the object should remove only the press feedback's own handlers and leave any other triggers on the same EventTrigger in place.

Right now ClickSound.OnEnable only hooks PlaySound or PlaySoundToogle, and only records originalScale and pressedScale, when btn.interactable or tgl.interactable is true at that moment. A control that is enabled while disabled never gets its scales stored, and I assume the pointer handlers then scale it to a zero vector or do nothing useful. Flipping interactable on later does not rerun OnEnable, so the control never recovers. The fix is to drop the interactable check and always register the listener and store the scales when the component exists. I should check that PointerDown, PointerUp and the sound methods still respect interactable at call time, so a non-interactable control does not react. I haven't verified that, and it needs a look.

The second problem is in OnDisable, which calls trig.triggers.Clear(). That throws away every entry on the EventTrigger, not just the two PointerDown and PointerUp entries this script adds in OnEnable. I'll keep those two entries in fields, ptrEnter and ptrExit, instead of locals, and remove exactly those on disable. Removing by reference is the straightforward choice. Filtering by eventID would still remove other scripts' PointerDown or PointerUp entries. Because OnEnable builds new entries each time, each enable/disable cycle stays balanced. If trig is null, the fields stay null and the remove path is never reached.

A test should boot the game, add a foreign entry to an EventTrigger on a real button, make the button non-interactable, and deactivate and reactivate it. Then it makes the button interactable and fires pointer down and up. It should assert that the scale goes to 0.9 of the original and back, and that the foreign callback still runs exactly once. Along the same lines, the popups that add button listeners in setup should probably remove them in OnDisable so they don't build up across enables.